Opening a stream from a point in time on a Hikvision recorder asks for the wrong channel, so a camera plays another camera's recording, or the recorder refuses a time range that camera does have. Time-based playback should open each camera's own recording.

When a stream opens from a time, the driver builds the start and stop time structures and calls NET_DVR_PlayBackByTime with video.Camera.Slot as the channel. The slot is the camera's position in the device's camera list, not the channel number the SDK expects, so the request goes to a different channel than the camera's. The recorder plays a channel over its own recordings only, so the result is either the wrong footage or a failed call, which surfaces as "SDK call failed". The fix is to pass the slot through DeviceChannelIndex, probably the same slot-to-channel mapping other SDK calls in this driver use, instead of adding a separate offset here, so playback and those calls cannot drift apart.

One edge case: a new Camera now starts with Slot -1 until a driver assigns it one. How DeviceChannelIndex treats an unassigned slot still needs a look. A test should pin this down by giving camera 2 a recording only in a later hour than camera 1's, opening a stream for Cameras[1] at that time, closing it, and checking that no exception is raised.